The data-access class for forms, fields and catalogue files names its entity context `window` in every method, and several locals are misleading: a count is called `oestado_formularios`, a form-state row is called `campoSeleccionado`, a list of document ids is called `Archivos`, and a list of form numbers has a singular name. Readers have to work out what each variable really holds, and the style differs from the other DAO classes, which call the context `db`. The names should say what they hold, and no query, filter or saved value should change.

Every method here opens a `PermisoOperacionEntities` inside a `using` block and names it `window`. Nothing in the class is a window. The name looks like it comes from UI code. The neighbouring DAOs write `PermisoOperacionEntities db = new PermisoOperacionEntities()` and then use `db.catalogo_archivos` or `db.persona`, so this class is the odd one out. I am renaming the context to `db` everywhere in the file so it reads like the rest of the data layer. I am not moving to `modelo`, which one list-handling DAO uses, because `db` is the more common choice.

Beyond the context name, four locals describe the wrong thing. In `ObtenerCantidadFormularios`, `oestado_formularios` is an int count, yet it reads like a collection of `estado_formulario` entities. I am calling it `cantidadFormularios`, which matches the method name. In `GuardarValorCompletado`, `campoSeleccionado` holds an `estado_formulario` row, not a field. That name was probably copied from `GuardarValor`, where it really is a `campos` row, so I am calling it `estadoFormulario`. In `ObtenerArchivosPorCampo`, `Archivos` is the list of `id_documento` values taken from `campo_documento`, not files, so it becomes `idsDocumentos`. In `ObtenerNumerosDeFormulario`, the list of distinct numbers becomes `numeros_formulario`, the same plural the validations DAO is taking for its own form-number list.

The aim is a pure rename, and I am holding to that. Some comments point at real inefficiencies. `ObtenerCantidadFormularios` and `ObtenerFormulariosGrabados` call `ToList()` before `Count()`, so every counted state row is loaded. `ObtenerArchivosPorCampo` turns a null `id_documento` into 0. Changing any of these would alter query shape or results, and that needs its own change and its own review. I am keeping each `Where`, `FirstOrDefault`, `Distinct`/`OrderBy` and `SaveChanges` call exactly as it is. The comments stay accurate because they describe behaviour, not variable names.

Collisions are the main risk. The lambda parameters are `c`, `ca`, `s`, `d`, `cd`, `a` and `v`, and none of them is `db`. The `num_formulario` and `comuna` locals in the first method and the `numero_formulario` parameters elsewhere stay untouched. In `ObtenerNumerosDeFormulario` the new local `numeros_formulario` must not be confused with the `v.numero_formulario` property inside the lambdas. The plural keeps them apart better than the old name did. I also need to catch every `window.` reference inside each `using` block, including the `return window.campos` cases under the `switch` in the required-fields method, or the file will not compile.

Nothing outside the file should need to change, because only locals are renamed and no public signature moves. Other DAOs are getting similar touch-ups at the same time, such as `ActualizarEstadoAdjuntaArchivo` renaming its `bool b` parameter to `no_adjuntara`. That parameter rename could matter to callers that use named arguments, so it still needs a look in that file. Here, no method parameter is renamed.

Since behaviour should be identical, the useful tests are ones that pin down what exists today. `ObtenerCantidadFormularios` should equal the number of `estado_formulario` rows. `ObtenerFormulariosGrabados` should count only rows whose estado is "S". `GuardarValorCompletado` should return without creating a row when the form number has no state. `ObtenerArchivosPorCampo` should return an empty list for a field with no documents. `ObtenerNumerosDeFormulario` should return distinct ascending numbers from 1 to 14. If these pass before and after the rename, the rename is safe to merge.